The holding-ratio and weighted cost-basis calculations in StockInfo are cluttered with redundant float casts on every operand. Simplify these expressions so they read clearly, while keeping the results exactly the same: the ratio and the averaged purchase price must not change.

GetHaveRotio divides stock.HaveNum by stock.MaxNum, casting both to float. The cost-basis update in the buy path computes each weight as a fraction of haveNum + i, casting both the numerator and the denominator. Only one float operand per division is needed. Once the numerator is float, C# promotes the other operand and does floating-point division. So I keep the cast on the numerator and drop the one on the denominator. Because the numerator still carries the cast, the division stays floating-point and does not silently become integer division.

The edge cases stay as they are. A MaxNum of zero, or haveNum + i equal to zero, gives the same float result (infinity or NaN) as it does today, since the division was already floating-point. A test should pin down that GetHaveRotio returns a fractional value such as 0.5. It should also confirm that buying 50 at 16 on top of 100 at 10 yields a cost basis of 12, matching the comment.